Connections whose distance and travel time vary by day of the week ignore the zone the opening or working hours were given in. A Monday-only time can then be applied on the wrong day near midnight. Day-dependent connection times should follow the element's own local calendar.

DutyHours today keeps its hours only as a TimeWindow built from epoch millis. When it is made from OpeningHours or WorkingHours, the zone those hours carry is lost. The connection item now has to turn an Instant into a local date-time to ask its time store which weekday applies. For that it needs the zone of the from element's hours, and nothing on DutyHours holds it. So I am adding a zoneId field that defaults to UTC and is set in both the OpeningHours and WorkingHours constructors, with a getter. Hours built straight from millis have no zone of their own, so they stay UTC. That keeps the fallback the same as for an element without duty hours.

I am putting the zone on DutyHours, not looking it up again in the connection, because the connection only sees getDutyHours(). The connection reads the first entry and falls back to UTC when the list is empty or the entry is not a DutyHours.

A test should check that a Berlin-zoned node reads the store in Berlin time. It should also check that a run on a Monday gets the Monday leg time, and a run on another day gets the fallback time.